The test helper that drives the program on its own UI thread has a public setting for how non-OK message boxes get answered. It looks configurable, but every test simply wants Yes. Drop that knob so the helper states plainly what it does.

Today Ui closes every message box it finds. It records the text from msgbox_text in Boxes. If msgbox_buttons is OK it answers OK, and otherwise it answers with the public field Answer, which defaults to DialogResult.Yes. That field suggests tests can steer the dialog flow, but I expect none do. It is also awkward state: it is shared across the instance and read from the UI thread, so a test that flipped it midway would race with boxes already opening. Rather than keep or tighten it, I remove it and hard-code Yes for any box without plain OK buttons. The class summary changes to say "OK or Yes" instead of pointing at Answer.

Before removing it I still need to search the test project for any assignment to Answer, because such a test would stop compiling. Box types like YesNoCancel also get Yes, exactly as the default did before. A test should pin down that a Yes/No prompt is answered Yes and that its text lands in Boxes.